The battlefield manager assumes the Level4 battle scene is always loaded when it first comes into being, and tries to move itself and the units manager there unconditionally. When Level4 is not loaded, creating it breaks. Creation should work either way, while still keeping both managers alive past the tutorial's loading scene unloading, and gone with the battle's scenes.

Right now Construct resets IsGameOver and the start time, then moves the manager's own gameObject into the scene found by name for Constant.LEVEL4. It makes sure BattlefieldUnitsMgr exists and moves that object there too. The move matters on the tutorial path: the active scene is still the loading scene, and it unloads while the battle runs, which would take both managers with it. But GetSceneByName gives back an invalid scene when Level4 is not loaded, and MoveGameObjectToScene will most likely throw on that. So any battle that starts without Level4 loaded cannot build the manager.

I'll look the scene up once and move both objects only if it is loaded. Otherwise they stay in the active scene they were made in, which is probably the battle's own scene in those cases. I'll also make sure the units manager exists before either move, so both objects are moved together. A test should pin down three things: with Level4 loaded, both objects end up in it; without it, construction succeeds and both stay in the active scene; and no battle singleton is left once the battle's scenes unload and the flow goes back to the garage.